Some local variable names in the temporal graph code are misspelled or inconsistent. In the edge-removal path check, the B-to-A paths variable doesn't match its siblings, and in edge building "edgeExits" should be "edgeExists". These names should be corrected so the code reads clearly and consistently.

In the method that handles a removed edge, I fetch paths in both directions between `vertexA` and `vertexB`. The A-to-B variable is `pathsVerticeAtoVerticeB`, but the reverse one is `pathsVerticeBVerticeA`, which is missing the "to". The label-paths variable right below it is already `labelPathsVerticeBtoVerticeA`, so the odd one stands out. I'm renaming it to `pathsVerticeBtoVerticeA` and updating its single use in the `GetLabelPaths` call. I'm leaving the "Vertice" spelling alone. Fixing that would touch many more names, and the aim here is consistency, not a wider rename.

Elsewhere, the loop that avoids adding a reverse duplicate edge uses a flag named `edgeExits`, which is clearly meant to be `edgeExists`. Every occurrence has to change together: the declaration, the assignment inside the `foreach`, and the `if` check. Otherwise the code won't compile. Behaviour stays the same, so the existing tests should pass unchanged and no new test is needed.